When a dive is opened on the desktop dive list, the log shows a KeyNotFoundException from the grid-line style lookup. The graph still falls back to drawing no grid. The grid styles should load properly, and the dive view should open with no exceptions logged at all.

Right now the desktop dive-view test runs the app, clicks a dive row and checks the tree. It puts up with logged exceptions of one type only: KeyNotFoundException, from the grid-line style store's miss, which the graph covers with its no-grid fallback. The cause is probably that the grid line style data is never filled in under the keys the graph looks up. I plan a styles asset that fills the store with one DiveLogGridLineModel per grid display type, keyed by its index (Settings.GraphGridStyleState). That makes the lookup hit, so the grid draws without the fallback.

The other way would be to guard the lookup, but that only hides the missing data. Once the store is filled, the test should stop whitelisting that exception and instead assert that "Exception" never appears in the output. This also catches any new exception type creeping in. I still need to check where GraphGridLineStyleData imports the asset, and that every grid style state has an entry, so that no index misses again.